On the settings page, two things fail quietly. Typing a custom accent colour that can't be parsed, or that fails to apply, does nothing and shows no message, so the user can't tell what went wrong. Choosing the same portable Java folder twice stores it twice in the list. Bad colour input should be reported, and a folder already in the list should not be added again.

In the custom accent handler I trim the text, put a "#" in front if it is missing, run ColorConverter.ConvertFromString as a check, then call Apply(hex). Everything sits inside an empty catch, so a bad hex string, or anything Apply throws, vanishes without a word. My plan is to catch the exception and show it with NovaMessageBox.Show and a warning icon, putting ex.Message into the text so the user sees why it failed. I'll keep one try block around both the parse and Apply rather than splitting them, because both failures deserve the same answer. The comment above it needs updating to match.

In the portable Java folder picker, the folder from OpenFolderDialog is added to PortableJavaDirs without checking. I'll check for it first with a case-insensitive Contains, since Windows paths ignore case. SaveAll and ReScanPortable still run either way, so picking the same folder again still rescans it. I'm not normalising trailing separators here. A test should check that picking one folder twice, differing only in case, leaves a single entry. It should also check that text like "zzz" brings up the warning and leaves the accent unchanged.